The battle code needs to name the battle-only action and list kinds: the combined (合体) skill and its hidden combined hero, the arena check, and the single-target checks. These have no shared home, and FightManager reads some of them from FightActionModel. They should sit with the other skill type codes so battle logic can compare against one agreed set.

Today SkillType holds only the skill table's codes, up to NORMAL_PREV at 6. FightManager compares fightActionModel.Type against FightActionModel.SKILL_HURT and fightActionModelList.Type against FightActionModel.HETI_OUT, so battle-only kinds are kept apart from the skill codes they sit beside. I am moving them into SkillType as HETI_OUT, PURSUE_GANK, NIGIHAYAKI, COMBINED_FORCE, SKILL_HURT, SkillColiseum, SkillSingle and SkillSingleRenxing, numbered 7 to 14 so they never collide with table types 1–6. A comment records that the skill table never holds them. Callers in FightManager then point at SkillType, and other users of the old constants probably need the same switch.

One trap: the colour table is indexed by type code 0–6, and GetColorText bounds-checks against the row count. Passing 7 to 14 there should fall outside that check rather than read another row. That is worth a test, along with a check that the values match what the action data actually carries for these kinds.